The inbox menu code is hard to read because its locals carry generic names like componentsInChildren, componentsInChildren2, component, list, num and num2. In AcceptInboxMessages it is easy to mix up which counter tracks received rez and which tracks rez given in reply, and that matters because both are reported to analytics. I want these locals renamed to say what they hold, so the next person changing the menu does not have to trace each one. The behaviour must stay exactly the same: the same elements spawned, resized, checked and destroyed, the same messages accepted, the same events sent.

The menu keeps its rows as children of _Grid. Several methods collect them again each time with GetComponentsInChildren. DeleteAllFriendElements and DeleteAllMessageElements destroy the rows. RepositionAndResizeElements sets every row to the frame width minus 24. ToggleCheckAll forces every row's IsChecked to match the master flag. GetSelectedFriends and GetSelectedInboxMessages gather the checked rows. The spawn methods instantiate a prefab, call Init, parent it to the grid, reset localScale and set the width. All of this works. The trouble is that the locals are called componentsInChildren, componentsInChildren2, component and list, so you can only tell what they hold by reading the type.

The real hazard is AcceptInboxMessages. There, num goes up for each SendRez message, which is the one that adds a Rez token to the bank. num2 goes up for each RequestRez message, and that case also adds the sender to list. The analytics calls then send num2 under "Gave Rez in response to message" and num under "Received Rez in message". The pairing is correct today, but nothing in the names shows it. Anyone editing the switch could easily swap them. I'll call them receivedRezCount and gaveRezCount, and call list rezRequesters, since it is exactly the set of people who get the single shared reply through SendMessageToMany.

Elsewhere I'll follow a consistent scheme. Arrays of message rows become messageElements and arrays of friend rows become friendElements. In RepositionAndResizeElements and ToggleCheckAll this also gets rid of the "2" suffix, because the two arrays now differ by meaning and not by order. The spawned instance becomes friendElement or messageElement. The returned lists become selectedFriends and selectedMessages. I'll leave the loop variables friendSelectorElement and inboxMessageElement alone; they already read well, and renaming them too would only add churn.

I also thought about doing more, such as pulling the repeated GetComponentsInChildren calls into a helper, or naming the 24 padding as a constant. Both would change the structure, not just the names, and the request is for a change with zero behaviour impact. So I'm keeping this to renames of locals only. Nothing outside these methods can see the locals, so no other code should need to change. The new names must not clash with fields or parameters inside each method. They are all new identifiers within their own scopes, and friendElement/messageElement do not collide with the inFriendElement parameter name used in DoBegPlayer, but it's worth a compile check to confirm.

Edge cases stay as they are. An empty grid still gives empty arrays and empty lists. A sender with several RequestRez messages is still added to rezRequesters once per request. Messages of any other type still fall through the switch without counting. The messages are still deleted before the reply is sent, and the save still comes after the currency change.

Testing this is mostly about proving nothing moved. A test on AcceptInboxMessages should use a mix of SendRez and RequestRez messages. It should check that the Rez balance rises by the SendRez count, that the reply goes to each requester once per request, and that the "Gave" event carries the RequestRez count while the "Received" event carries the SendRez count. It is probably also worth checking that ToggleCheckAll still sets both row types, and that the selection getters return only checked rows.